The model tests check folder deletion and export/import by calling the asset database model directly. Nothing checks that the example editor menu commands behave correctly when a user drives them. Those commands include Example/Create Folder, Delete Folder, Delete Current Folder, Create Prefab, Create Material, Update Material, Delete Selected and Create Asset. The checks should move to the level a user sees: what each command reports, when each one is disabled, what it leaves on disk, and which errors it prints. Overlapping checks on the raw model are not needed.

Today the model tests include two broad scenarios. DeletedFolderReportsWhatWentWithItAndMissingPathDeletesNothing listens to DeleteAssets and builds a folder with an inner folder and a material. It checks that deleting "Assets/Missing" raises nothing. It then checks that deleting the folder produces one report with the folder's ID and two children, resets CurrentFolderID to the root, and removes the directory. ExportImportedIntoAnotherFolderGivesTheSameAssetsAndReplacesOnReimport zips a folder and imports it under "Assets/Other". It checks the path and the material colour. It then checks that a second import keeps the same ID but yields a new object. Both tests test the model in isolation, while the menu commands built on it go untested.

I want the delete behaviour checked through Example/Delete Folder in the start tests. That way the "Children Count: 2)" report and the "A folder named 'Nope' is not in the current folder" error are what get checked. Both are what a user actually sees. Keeping the model-level delete test alongside would assert the same two-child count twice at different layers, so I drop it. Once it goes, nothing else in the file uses List, so the System.Collections.Generic using should go too. The export/import scenario is a different matter. Before I drop it, I need to confirm the round-trip and the reimport rule (same ID, new object) still have coverage somewhere. If they don't, I am giving up real coverage, not duplicated coverage.

The new tests should pin down several things. Create Folder uses a typed name only once and falls back to "Assets/My Folder" when the name is empty. Delete Current Folder is disabled at the root, and after deleting "Assets/DemoGame" the current folder goes back to RootFolderID. Create Prefab is disabled until an object is picked, and it writes into the current folder. Create Material yields a green material with a "Duck" texture, and Update Material saves a changed colour that survives closing and reopening the editor. Delete Selected is disabled whenever the root is in the selection and works once the root is excluded. Create Asset gives uniquely named prefabs.

TakenPathGetsUniqueNameOrFails stays at model level, because the uniqueName/IOException contract belongs to the model. Create Asset exercises the same naming indirectly, so the two layers cover it without repeating the same assertions.